After the orchestration's activating receive on the AddressbookWS port delivers its message, the activation subscription remains in place for the rest of the instance. It should be released once it has done its job, the same way the response subscription is, so no stale subscription lingers.

In this segment the code builds __InMsg as a __messagetype_BTSSOAP_Sch_InsSQL_InsRoot, references it in __ctx1, and calls AddressbookWS.ReceiveMessage. It then goes straight to PostProgressInc, leaving __rootCtx.__subWrapper0 alive. That wrapper is probably the activation subscription. It has served its single purpose, but it is only cleaned up whenever the root context goes away. The intended behaviour is to drop it right after the receive completes, which probably matches how the response subscription is already handled elsewhere.

I am putting the teardown immediately after ReceiveMessage and before the progress checkpoint. That way, a pause or dehydration at PostProgressInc does not persist a live subscription. The guard checks both __rootCtx and __subWrapper0 for null, then calls Destroy(this, __rootCtx) and nulls the field, so a replay of this step cannot destroy it twice. I still need to check whether root-context disposal also destroys __subWrapper0 and tolerates it being null. A test should confirm that after activation the field is null and that the instance still completes its request/response normally.